The folder manager that tracks watched dictation folders has two problems. When a watched folder's properties change, the old entry is sometimes not the one replaced, so stale or duplicate entries are left behind. Also, reading or enumerating the folder table from one thread while another adds or removes folders can fail with "collection was modified" errors or give inconsistent results. I want a property change to replace exactly the entry for that folder, with its single FolderPropertiesChanged event. I also want all access to the path table to be serialized consistently so that concurrent folder changes and queries stay stable.

In the property-change path, the manager removes the old entry without raising an event and then adds newItem with an event. The removal is keyed on wrapper.ID, while the entry being replaced is the one for newItem. Whatever wrapper refers to at that point, it is not clearly the same entry as the incoming item. If the two differ, a different folder's entry is dropped, or nothing is dropped, and the add that follows leaves the table with a duplicate or an orphan. Keying the removal on newItem.ID ties the remove and the add to the same folder. The "single event" rule the comment describes is kept, because the remove still passes false and the add passes true.

The locking problem is that several methods use lock(m_hshDSByPath), locking on the table object itself. These include the method that builds the DataSet list, getFileListWrappers, the directory-removal path, the ContainsKey lookup and the wrapper search. If the table is a synchronized Hashtable, or other code locks on its SyncRoot, these are different monitors. The foreach over Values is then not actually excluded from writers. I am switching these sites to lock on m_hshDSByPath.SyncRoot so that every reader and writer agrees on one monitor. I am not introducing a separate lock object, because SyncRoot is the one the collection itself exposes and that other callers probably already use. I still need to search the rest of the class for any remaining lock on the bare table, and check how the add and remove paths lock, so that nothing is left on the old monitor.

A test should change a watched folder's properties and assert that exactly one entry remains for it, other folders are untouched, and one FolderPropertiesChanged fires. A stress test should enumerate wrappers on one thread while folders are added and removed on another, and expect no enumeration exceptions.